The drawing tools test whether an object snap is active by comparing `a.Osnap.SnapType` against several different "no snap" names: `EnumSnapType.NONE`, `SdOsnapType.NONE`, `sdOsnap.SnapTypeKind.None` and `SnapType.none`. Each tool should use the one snap-type enum that the snap object actually exposes, so the ray tool and its siblings build and behave consistently.

In the ray tool's mouse handler, the click is mapped to a world point. If `a.Osnap.SnapType` differs from `EnumSnapType.NONE`, the ray's free end is moved to the snap point before the next ray is created. The other tools make the same check, but each compares against its own enum name. That probably means `SnapType` now has a single type, and these scattered comparisons either fail to compile or compare against the wrong type.

The snap-type enum appears to live under `RubberXor` in `norvoTia.Visual`. I can add a `using static norvoTia.Visual.RubberXor;` and write `OSnapType.none` rather than fully qualifying it at every site. I'll keep the comparison's direction and meaning as they are, and only change the "none" value. Every other tool that still uses an old name needs the same edit, which includes the polyline, dimension, ellipse, slot, construction-line and mline tools. A test should check that with no snap the raw mapped point is used, and that with any snap the free vertex moves to `Osnap.WorldPoint`.